On the trazabilidad line edit form, the viscera decommission checkboxes under "Decomisos e incidencias" (liver, lung, kidney, heart, digestive, head, skin) are ignored when saving. Reopening the line shows the old values. The checks need to persist so the decommission record is accurate.

When the line is saved, the code builds an UPDATE for MV_PartidasLin by string concatenation, filtered by Id=z_Partida and Linea=z_Linea. It conditionally appends fields such as FechaNacimiento and runs it through EjecutarSql. If that affects no rows, it shows "Error grabando la línea" and returns False. None of the Dec_* columns are written, yet RellenaLinea reads them back into ChHigado, ChPulmon, ChRinon, ChCorazon, ChDigestivo, ChCabeza and ChPiel. So whatever the user ticks is lost.

I'll run a second statement right after the main one succeeds, using EjecutarSqlParametros. Booleans then go in as parameters instead of being formatted into the concatenated SQL. The main statement's row-count check already confirms the row exists, so I won't check this one's result. A failure still falls into the existing Catch. I still need to confirm the exact column names match what RellenaLinea reads. A test should tick and untick each box, save, reload, and see the same states.